When the view model hands the mass email to the host, it sends a made-up "SendMassEmail" string as the sender, which looks like a command text. Hosts should be able to tell mass email apart from raised commands, and a true result should mean the host was actually notified.

Today ExecuteSendMassEmail checks PaymentItemCommandExecuted for null and then goes through RaiseCommandExecuted with the sender "SendMassEmail" and CommandKind.SendEmail. Every other raised command passes its command text as sender, for example "qbw:invoice?MasterRecordNumber=12". So a host reading the sender as command text gets a string that is not one. There is also a gap between the null check and the raise. If the last handler unsubscribes in between, RaiseCommandExecuted probably does nothing, yet the method still returns true.

I copy the event into a local once, test that copy, and invoke it directly with the view model itself as sender and only the kind in the event args. That closes the gap and gives hosts a sender they can recognise. Routing this through RaiseCommandExecuted would keep forcing a string sender. I still need to confirm that ExecutedCommandEventArgs has a constructor taking just a CommandKind, and to check host handlers that cast the sender to string. The class comment needs updating to describe both kinds of sender. A test should subscribe a handler, call ExecuteSendMassEmail, and check three things: the sender is the view model, the kind is SendEmail, and the method returns true. A second test should check that it returns false when no handler is attached.